The report service builds its OneView login by hand. It copies the add-in's logic for the portal URLs and the SSO address, so the two can drift apart. Both should set up OneView the same way from the configured portal, each with its own cloud server. That way a change to one is never forgotten in the other.

In the login form, NewOneViewLogin is a private static helper. It builds the SSO URL from Globals.CloudServer and reads ConfigOneViewServer through Crypto. If a portal is configured, it fills in the other URLs from that portal. The report service in GarvoVex.Service repeats the same steps against its own ManagementServer: the SSO path, the settings read, and the five portal-derived URLs. Nothing keeps the two copies in step. Any new field or path change has to be made twice.

I'll make the helper public and have it take the cloud server as a parameter. The form passes Globals.CloudServer and the service passes ManagementServer. I chose a parameter over having the helper keep reading Globals because the service points at its own server, which is probably not always the same value. The service then just assigns the returned login and drops its copied block. The helper creates its own Crypto, so the service's crypto instance is no longer used here. It's worth checking whether it's used anywhere else. A test should pin that the SSO URL uses the server passed in. It should also check that the portal URLs are set only when ConfigOneViewServer is non-empty.